The Platinum 1550 sometimes answers a process-reading request with "-nanE+00" (for example "G110-nanE+00"). Today only an exact "-nan" reply counts as not-a-number. Such readings should come back from GetProcessReading as NaN instead of failing, and a test should cover this.

In the reading parser, the code already notes that the Platinum 1550 gives odd responses like "-nanE+00". But it only returns double.NaN when the response equals "-nan" exactly, ignoring case. Any longer form, such as with an exponent suffix, falls through to the numeric parse that follows. That path probably does not produce NaN, so the known odd reply is mishandled. The simplest fix is to accept any response that starts with "-nan" under the same InvariantCultureIgnoreCase comparison. I could also list exact variants or strip a trailing exponent, but a prefix check covers the comment's example without guessing at every suffix the device might send. An exact "-nan" still matches as before.

For the test, I'll add a scripted exchange to the existing serial-device test. The command "*G110\r" gets the reply "G110-nanE+00\r", placed after the "Command Failed" case. The test then asserts that double.IsNaN holds for GetProcessReading, next to the existing 12.5 reading and the DeviceException case.